In the AES-GCM encryption routine, the UTF-8 bytes of the input text sit in a variable called `cipherBytes`, right next to `encryptedBytes`, which is the real ciphertext. The name suggests the data is already encrypted. The variable should be named for what it holds so the routine reads correctly. Behaviour must not change.

At present the method gets a salt and a nonce, derives a 32-byte key with `Rfc2898DeriveBytes.Pbkdf2`, and turns `plainText` into UTF-8 bytes stored in `cipherBytes`. It then allocates `encryptedBytes` with the same length, since the comment notes that GCM ciphertext matches plaintext length, and calls `aesGcm.Encrypt(nonce, cipherBytes, encryptedBytes, tag)`. The code is correct, but the name `cipherBytes` clashes with the Encrypt signature, where that argument is the plaintext. Someone reading it could easily think the input and output have been swapped.

The fix is a local rename to `plainBytes`, applied at its declaration, at the length used to size `encryptedBytes`, and at the Encrypt call. I am not renaming `encryptedBytes`, because its name already says what it holds. Nothing outside the method can see this local, so no other code is affected. Any existing round-trip encrypt/decrypt test should keep passing unchanged. A useful test would check that decrypting the output returns the original text, including empty and multibyte strings.